When the other side of a 仙山奇缘 (FiveRing task) match refuses, cancels, or switches partner, the server sends an `sFiveRingTaskCancel` message that the client cannot deserialize. A player waiting on the invitation is never told it is void. The client should recognise this message so the wait can end.

The FiveRing acks in this file, such as FiveRingTaskDoneAck, each derive from SCNetMsgBaseAck. Each sets its tag in the constructor and parses `_datas` in OnDeserialize. The server protocol also has sFiveRingTaskCancel(id):n1, meaning the invitation from `id` is void. The client has no class for that tag, so the cancel is never turned into a message. I'll add one more ack in the same pattern with a single `long id` parsed from `_datas[0]`, since ids elsewhere here are parsed as long. I'm not adding a generic "cancel" message or reusing the done ack. A dedicated tag keeps the handler's meaning unambiguous, and it matches how every other server message is modelled here.

Whatever consumes FiveRing acks still needs a look. It probably needs registering for the new tag and closing the waiting UI when `id` matches the pending partner. A test should feed `["12345"]` and check that `id` is 12345 and the tag is "sFiveRingTaskCancel".